Logging out from the city does not give a working way back in. After confirming logout in the player detail window, the player lands on the login window. Pressing re-login and then login should reconnect to the server last used and bring the player back to the city on the role the server already holds for the account, not to role creation. Today that path does not get back to the game, so a player who logs out cannot return without restarting.

Session.Connect closes any existing client and opens a new one to the given ip and port. Send writes immediately when the socket is up. Otherwise the packet waits in sendList until EnterGamePackage sends it, or ClearSendPackage drops it. After a logout the client is gone, so a login request from the login window just sits in the send list and nothing ever reconnects. The session does not keep where it was connected, so it cannot reopen the link by itself. I will store the ip and port in Connect. In Send, when the packet has to wait, client is null, and a previous address exists, I call Connect again, and onConnectCallback sends what is waiting. I prefer this to having the login window call Connect itself, because every send after a logout then recovers the same way. The lastIp null check keeps a session that was never connected from trying to connect. Connect calls Close first, so calling it here is harmless. The logout and re-login flow in other files still needs a look to confirm it leaves client null.

The test goes from the city through the player bar, Btn_Logout, and the prompt's accept button, then dumps. It then presses Btn_ReLogin and Btn_Login, goes back, and dumps again. The first dump must show the login window with Lbl_ServerName "1       Local" and no PlayerResourceBarWindow. The second must show the city with Lbl_Name "Back9" and no CreateRoleWindow.